The MITRE print relies on two test EFT resources, aloi and wu, that ship with the printing assembly. If either goes missing or is malformed, the MITRE print ends with "target was not found". Nothing in the test suite catches this before runtime. We want a test that fails early.

MitrePrintEftService prints the embedded resources aloi and wu, and a missing one ends the run with "target was not found". The existing tests in this file, such as the settings-override tests using layout.HasOverrides, say nothing about these resources. So a broken resource file or a removed build entry would only show up when someone actually prints. Probably the cheapest guard is to load both through CyvaTro.Printing.Properties.Resources and parse each with CyvaTro.Efts.EftsFile. That checks they exist and are readable in one step.

Checking only that the bytes are non-null would let a wrong file slip through. So I also pin the transaction header: TOT should be "FAUF", and TCN should be "MITREALOI" and "MITREWU" respectively. I compare each pair as a tuple so one assertion reports both fields. No production code needs to change, and I put this in its own test class next to SettingsOverrideTests.